Several places call ToString() on values that are already strings: tab page names in the tab-lookup code, tree node keys and the start-tab setting when restoring the last view, and the extension-stripped database file name used for backups. The calls add noise and make readers wonder whether a conversion is needed. The comparisons and file names should stay exactly as they are, just written without the needless conversion.

In the tab handling code, each loop over dnmTabControl.TabPages checks Name.ToString() against sName or "DOCUMENT" before selecting the page, retitling it, or clearing and reusing the DOCUMENT page. Name is probably already a string, so the call does nothing. The same pattern shows up elsewhere: String.Remove already returns a string when the extension is stripped for the backup name, sStartTab is split on '.', and node Key values are compared against sNodeKey. I am removing these calls everywhere rather than just in one file, so the cleanup is consistent.

The main risk is ==. If Name or Key is actually declared as object rather than string, then removing ToString() turns a value comparison into a reference comparison, and the checks would quietly stop matching. So I need to confirm the declared types before dropping anything. There is one real behaviour difference: with a null Name or Key, ToString() throws, while == just returns false. That seems harmless. Tests should confirm that opening an existing tab by name selects it, that a DOCUMENT page with the same title is reselected, that one with a different title is cleared and reused, that the saved start tab reselects the right TYPE, FOLDER, BINDER or FILTER node, and that the backup file name for a database such as docs.dat still comes out as docs.